Pressing LOAD on the main menu jumps straight into the saved level, so the player cannot see or pick which save to resume. LOAD should instead list each saved game by its caption, next to START, and load a level only when the player clicks a save. When nothing is saved, LOAD should leave the menu showing just START.

Right now, in the test, the menu scene is built, one frame runs, and a successful click on "LOAD" is enough to land in "nivel 3". The load happens at once, with no step where the player chooses. I want LOAD to keep us in "menu" and bring up a list instead. After the next frame, Engine.Texts should hold the saved game's caption followed by "START". Only clicking that caption should load "nivel 3". The saved object's Caption property is where the label comes from, so the menu has to read it off the save data. That probably means the save type and the menu scene both need changes outside this file.

The case with no save needs a check too. There, clicking LOAD and running a frame should leave Engine.Texts as exactly "START" and keep us in "menu". Using exact-order equality on Texts pins down both which entries appear and their order.